Every time the chat panel adds plain text to its message widget, the caller has to pass an explicit null as the link argument to Append, even though the text has no link. This happens for system messages, party and whisper lines, and the newline separators. The extra argument is noise that hides the few calls that really carry a link, and anyone writing new chat output must remember to add it. Plain-text appends should read naturally with just the text, while calls that attach a link keep working as they do now.

The chat code builds each entry by calling mMessage.Append repeatedly. Most of those calls pass only colored text: the system message, the channel label and body for party chat, the "whisper to" and "whisper to local" labels, the whisper body, and the "\n" separators written in the two line-break helpers. All of them pass null as the second argument today, because the widget's Append(string value, object link) has no default for link. Only one call in this file really supplies a link, the Append(text, link) that follows the separator. The chat name strings are built with TEXT_CHAT_NAME_FORMAT, and how they are appended still needs a look.

The clean fix is in the widget itself. I'll give the link parameter a default of null, so the signature becomes Append(string value, object link = null). The body already branches on link != null, so a caller that leaves the argument out ends up on the same path as one that passes null now. I considered adding a separate one-argument Append overload. That would mean two entry points to keep in sync, and it could make overload resolution odd for callers that pass a null literal. A default parameter keeps one method and changes no behaviour.

With the default in place, I drop the explicit null from every plain-text call in this file. Append(text, link) stays as it is. Other callers in the project that pass null explicitly still compile, because the positional argument still binds. I may tidy those up too, but it isn't needed. A default argument is bound at the call site when the caller is compiled, so any code built against the widget in another assembly would need rebuilding to use the shorter form. Inside one project this shouldn't matter.

For testing, I want to pin down that Append with one argument produces the same text as Append(value, null), with nothing added to mLinks. Append with a non-null link should still record the link exactly as before. A quick chat check should also confirm it: a system message, a party line and a whisper each render as before, and the separator appears only when the existing text is non-empty, which the IsNullOrEmpty guard still enforces.